The simulated annealing solvers (SimulatedAnnealing, SimulatedAnnealingV2 and SimulatedAnnealingV3) do not undo a rejected move. When a neighbour is worse and the random draw rejects it, the recorded local value stays the same, but the working instance keeps the rejected neighbour. The walk therefore drifts through states it never accepted, and the point being explored no longer matches the value being tracked. A rejected neighbour should be discarded so the walk continues from the last accepted state. The acceptance probability for maximized functions should also be covered by tests in all three variants.

In each solver's Metropolis loop, WriteNeighbourInstance overwrites `instance` in place and the result is evaluated. A better value is accepted. A worse one is accepted when `rand < probability`, which updates LocalMin (state.LocalMin in V2). When the worse one is rejected, nothing happens, so `instance` still holds the rejected neighbour. The next neighbour is then generated from a point whose value was never accepted, and LocalMin describes a different point. All three variants share this loop shape, so the same defect is probably present in each.

I want the smallest fix that fits the in-place generator. Before generating the neighbour, I take a snapshot of the accepted state with `instance.ToList()`. In the else branch of the probability check, I copy it back with `Function.InstanceGenerator.WriteTo(current, instance)`. I could instead generate into a separate buffer and copy only on acceptance, but WriteNeighbourInstance writes straight into the instance it is given. That would change the flow in three places for no real gain. The snapshot costs one list copy per Metropolis call, which is acceptable. The accepted-worse path and the improvement path stay as they are.

To test this I need access to protected members, so I'll add small probe subclasses that expose GetProbability and, for the base solver, Instance. The first test pins the maximization rule: in all three variants, when maximizing, 10 following 15 at T=10 is kept with probability exp(-0.5), and in SimulatedAnnealing a better value gives exactly 1. The second test runs SimulatedAnnealing on DeJong1 so cold that no worse neighbour can be accepted. After Solve with 500, the working instance should evaluate to run.Min. The run must be short enough that the solver's stall handling does not jump the instance elsewhere. Because the run is random, I repeat it three times.